The in-play trick HUD code is cluttered with redundant constructs that make it harder to read. Several component lookups cast the result twice, once with a C-style cast and again with `as`. A spline-point loop creates a throwaway local variable. Nearby HUD code sets a panel active twice in a row. Tidy these up without changing runtime behaviour, so later work on these files is easier.

In the trick-target HUD class, `DestroyHitTarget` fetches the widget with `(UIWidget)hitTrickTarget.GetComponent(typeof(UIWidget)) as UIWidget`. The cleanup path that removes `_currentTrickPanel` does the same thing for `UIPanel` on `gameObject` and for `UIWidget` on the panel. The explicit cast already has the same type as the `as`, so the `as` adds nothing. The cast also works against what `as` is for: if the component were somehow of another type, the cast would throw instead of giving null. Keeping only `GetComponent(typeof(X)) as X` states the intent, and the null check that follows in `DestroyHitTarget` keeps its meaning. When the component is missing, both forms give null, so behaviour is unchanged in practice. I'm keeping the non-generic `GetComponent(typeof(...))` form rather than switching to `GetComponent<T>()`, so this stays a minimal, mechanical cleanup. Likewise, the `targetPosition` local in the loop that builds points for `_comboSplineRenderer.SetComboPoints` can be inlined straight into `Add`.

The same double-cast pattern appears in `OnActivated`/`OnDeactivated` in a sibling HUD file. The summary-score HUD has a duplicated `_buttonsPanel.gameObject.SetActive(true)` that I'll drop. There's no new logic to test. The check is that the HUD behaves the same as before: hit targets still deactivate, the trick panel is still removed from the main panel and destroyed, and combo spline points are unchanged.